The modules updater builds local paths by gluing a hard-coded backslash onto LocalDir. If LocalDir already ends with a separator, or the updater runs where backslash is not the separator, update.xml and downloaded modules can end up with malformed paths or in the wrong place. They should always land inside LocalDir.

Right now UpdatesManager writes the fetched manifest to LocalDir + "\\update.xml", and each downloaded module's target is LocalDir + "\\" + file.Name. A LocalDir with a trailing separator, which is easy to pass from the command-line example, produces a doubled separator. On a non-Windows runtime the backslash is not a separator at all, so the result is probably a single file with a backslash in its name, next to the folder instead of inside it. The test fixture builds its temp folder with Path.Combine, and both files need to resolve there.

I'll use Path.Combine for both paths. It picks the platform separator and skips adding one when LocalDir already ends with one. The remote downloadUri keeps its "/" because it is a URL, not a file path. One behaviour shift is that Path.Combine returns file.Name unchanged if the name is rooted, so manifest names should still be plain file names. A test should run an update against a local HTTP server and then assert that update.xml and the module file both exist inside LocalDir with the expected content.